Choosing a ship I already own in the shop never awards the "unlock all ships" achievement. If every ship is owned but the last step was picking an owned one rather than buying, the achievement is missed. Choosing an owned ship should also trigger that check.

Today `OnBuyClick` takes one of two branches. If the ship is owned, it sets `Game.Upgrade.CurrentShip`. Otherwise, if `DifficultyConditionSatisfied` holds, it calls `_ship.Unlock()`. Because of the `else`, an owned ship never reaches `Unlock`, and that is where the all-ships achievement is tested. A player who already owns everything and just re-selects a ship gets no check.

I'll turn the `else if` into a plain `if`. An owned ship is still chosen, and then `Unlock` runs whenever the difficulty is beaten, owned or not. Duplicating the achievement check into the owned branch is the alternative, but it would spread that logic around. The catch is that `Unlock` must not charge again or re-buy an owned ship. It probably needs to skip the purchase when the ship is owned but still test the achievement, and I need to check that. An owned ship whose difficulty is not beaten is only chosen, as before. The test should own every ship, click Buy on an owned one, and assert that `unlock_all_ships` is unlocked.